Opening an edit form for an existing record shows two problems. Any combo box whose list is empty crashes the form when no entry matches, because it still tries to select the first item. Date-time fields also open blank or with placeholder text instead of the stored value. Empty combos should open with no selection, and date-time fields should show the saved value so that Accept can parse it back.

There are two places in this file that pick a combo entry: the inline loop in the record-loading code and comboBoxSelectField. Both fall back to `SelectedIndex = indexStart` when no item matches. The fallback does not look at whether the list has items. On an empty ComboBox any index of 0 or more is out of range and throws, and the doc comment on comboBoxSelectField even says so. The simplest fix is to skip the fallback when `Items.Count` is 0, which leaves the combo with no selection. I prefer that to catching the exception or inserting a dummy item. The doc comment should then say that an empty combo is left unselected. comboBoxSelectField returns the resulting selected index, and with no selection that is probably -1. I still need to check whether its callers handle that value.

For date-time fields that have a DATE TIME FORMAT, the existing-record branch calls primitives.ParseDateTime on the stored value and throws the result away. The read-only control therefore keeps whatever text it was created with. I'll set control.Text to DR[i].ToString() instead. Accept can parse that text back, so I don't need to convert it here. Tests should cover an empty combo with no matching text, which should not throw and should leave nothing selected. They should also cover an existing date-time record, whose control should show the stored string.